The service-jobs tests cover despatches and pallets, but nothing exercises the counter-sale flow a till tablet drives from start to finish. Nothing checks that a line's unit price can be set, that an order can then be finalised and invoiced for the products the tablet sends, or that asking for an unsupported tax-invoice format is refused with a clear message. A regression in pricing, invoice totals or format checking could go unnoticed. We want one test that walks a counter sale from pricing a line, through finalising and invoicing it, to attempting a tax-invoice print.

The existing tests in ServiceJobsTests build a sale order and despatch through a helper, NewDespatch, which returns the despatch id and the new product through a ByRef argument. The helper's comment says the order comes from the service's CreateNewOrder with one line of a new product. From the despatch I can look up OrderID, and from that the single OrderLineID. This gives me a realistic counter-sale order to price and finalise without writing new fixture code.

The test should pin down three things. First, UpdateOrderLinePrices takes a dictionary of line id to price. It should return True and write PricePerUnit. Second, FinaliseOrder takes the order id and a DataTable shaped like the tablet's payload, with ProductId, SupplierId, PackDate, UnitQuantity and Price. It should return True and produce sales invoice lines whose Quantity times UnitPrice sums to the expected total. I use two units at 6.25, so that sum should be 12.5. I pass -1 as the supplier id, probably meaning "none" to the service, and I take PackDate from the order line so the row matches it. The join to SalesInvoice goes through a column spelled SalesInvioceID. That spelling looks unusual, so I need to confirm it against the schema before relying on it.

Third, the print path. PrintOrderTaxInvoice takes an order id, a printer id, two further arguments and an error-message string passed ByRef. I insert a Printer row so the printer lookup is not what fails. I then ask for format 2, which the service should reject. The call should return False and set the message to "Please select valid Tax Invoice Format.". This keeps the test away from real printing and pins down the format validation.

I don't expect other files to change for this; it only uses service methods that already exist.